The devil rank panel test checks only the text of the rank rows: names, members and stars. It would still pass if the cloned row were drawn right on top of the first row, hiding it. The test should also confirm that the rows are laid out apart.

Today the test opens the rank panel and reads text. Through Shows it confirms that Ranks/Item0(Clone) carries member "Bea" and star "2", and it asserts that no second member M1 appears under that clone. Nothing checks where Item0 and Item0(Clone) sit. If the list code cloned the row but never set its position, both rows would share one spot. Every text check would still pass while a player could see only one row.

I mean to add one assertion that the localPosition.y of DevilRankPanel/Ranks/Item0 differs from that of Item0(Clone). I compare only y because the list probably stacks rows vertically. A plain inequality is enough for two rows. Where the sequence matters, as in the life skill list with levels and recipes, a strict top-down ordering fits better. The life skill tests get the same kind of check. The assertion must run before the cleanup loop closes the scenes, so that Find still resolves both rows.